Request records such as GetSummaryTimeStatistics are declared inside the same files as their handlers, mixing the request contract with its implementation. They should live on their own, with unchanged name, namespace and shape, so callers and maintainers can find and reference them apart from the handler logic.

Today this file declares the GetSummaryTimeStatistics record, with ProjectId, the optional DateFrom and DateTo, and the two unspecified-hours strings, returning List<SummaryTimeStat>. That declaration sits just above the handler that builds the value-added, side-work and addition rows. Several other query and command files follow the same pattern, so I am taking the request out of this file rather than rearranging the handler. I am not making a project-wide "contracts" rewrite here.

The record has to reappear elsewhere in Misazo.MeldeVan.Application.Statistics.Query, with the same name, parameter order and return type. Otherwise the handler's IRequestHandler binding and every mediator Send caller break. Its doc comment should move with it, because it is the only place that records how the hour strings are parsed: a '.' is swapped for ',', so the current culture decides the result. A build, plus a test that sends the request through the mediator and gets rows back, should pin down that nothing else changed.